Matrix variables and expressions work with double arrays, but mixing them with an integer array of type NdArray<long> does not. Writing something like (y + lv) <= 10.0 or y <= lv with a long array fails instead of building constraints. Integer arrays are a natural way to hold bounds and offsets, so they should behave exactly like the same values given as doubles. Comparing a 2×3 expression with a single row of three values should broadcast across both rows.

Right now PlusCast<T>(NdArray<T> left, MQuadExpr right) passes left.Get() straight to the shared helper through dynamic dispatch. The helper has no 64-bit integer overloads that take matrix operands, so a long array has nothing to bind to. Double arrays already resolve. I do not want to add long overloads to the helper, and I do not want to narrow the generic methods to double, because callers could no longer pass integer data at all. The simplest fix is to convert at the boundary. A small private helper, Dbl, turns an NdArray<long> into a double array with (l + 0.0).Get() and passes any other array through unchanged. PlusCast<T> will call it. The other generic cast paths that take an NdArray, such as minus and the comparison builders, probably need the same wrapping, and I still need to check each one. One edge case: longs with a magnitude above 2^53 lose precision when they become doubles. That is acceptable for model coefficients and bounds.

The tests should pin down the results, not only that nothing throws. With lv = [1, 2, 3], the constraint from (y + lv) <= 10.0 must keep coefficient 1.0 on its variable, and the constant must move to the right-hand side, so constraint 7 has UB 8.0. For y <= lv, constraint 17 needs coefficient 1.0 and UB 3.0. For broadcasting, e <= [4, 5, 6] must evaluate to [[-3 -4 -5]\n [-3 -4 -5]], which shows that the row is applied to both rows.